The sinusoidal gait pattern drives targets[5] and targets[6] with the wrong values. Each should follow its own sine term with the sign flipped. Instead, each one picks up the other's value, so those two joints move incorrectly during the gait cycle.

In this block, targets[6] is computed from sp[6], sp[7] and sp[8] with a −π/2 phase. It is then immediately overwritten with -1 * targets[5]. At that point targets[5] still holds whatever was there before, probably the previous step's value or zero. Next, targets[5] is computed from sp[9] through sp[11] and overwritten with -1 * targets[6], which negates the negated stale value and so gives back the stale value itself. So neither joint ever uses its own sine term. The intent is clearly to mirror each joint, meaning each should negate its own freshly computed value.

The fix is to make each negation refer to its own index: targets[6] = -targets[6] and targets[5] = -targets[5]. I could fold the sign into the sine expression instead, but keeping the two-step form matches the surrounding style and changes less. A test should set known sp values and a specific t, then check that targets[5] equals -(sp[9] + sp[10]·sin(2πt/sp[18] + sp[11])), with the matching check for targets[6]. It should also confirm that neither result depends on the previous contents of the array.